After an in-place cell edit ends, the edit box stays in its parent's control collection and is never disposed. The focus-change listener also stays subscribed. Repeated edits therefore pile up hidden controls and stale handlers. Ending an edit should fully tear down the edit box and its focus subscription.

EndEdit reads the text from _text and hides the box inside a try block that swallows any exception. It then nulls _text, clears _parent._editingMode and returns the string. The control is still a child of its parent, though, and is never disposed. NSApplication.NSApp.controlGotFocus still points at NSApp_controlGotFocus. Each edit session probably adds a new box and a new subscription, so old boxes linger and the handler can fire after editing ended, while _text is null.

I want to detach the box from _text.Parent.Controls and dispose it before dropping the reference. Then I unsubscribe from controlGotFocus, matching how the subscription is probably made when the box opens. I do this outside the try block so a failed hide doesn't skip cleanup. One thing to check is that Parent is non-null at this point. A test should confirm that after EndEdit the parent's Controls no longer holds the box and that later focus changes don't reach the handler.